The Tag Creator page of the S7 editor misbehaves in several ways. While it has focus, the host window's menu shortcuts (such as a Save bound to F9) stop working. An object with no scan group list fails to show its block reads and writes in the basket tree. Renaming a basket alias reports the new name in place of the old one. Removing items also misjudges when there is anything to remove. Users lose edits and see an incomplete tree.

In aaTagCreator, ProcessCmdKey handles its own keys and, for anything else, returns false. That skips the base implementation, so the form and its main menu never see the key and shortcuts die while the page has focus. Returning base.ProcessCmdKey(ref msg, keyData) is the smallest fix. It keeps the Enter handling that ends a filter edit and lets everything else through. Claiming every key would be wrong, because the page lives inside a host window.

When the object has no ScanGroupList, sgs is probably null, and the foreach over it throws before the block read and block write nodes are added. Iterating an empty array when it is null leaves the rest of the tree building untouched. In the rename handler, e.Item.Text is overwritten before the SetData call that builds "REN:" + old + delimiter + new, so both halves carry the new name. I only need to send the message first and then assign the text.

The remove path checks aaListViewBasket.SelectedItems.Count, but the items it acts on are passed in. Callers that pass items without a selection skip the removal, so I check items.Length instead. The routine that always returned true should report whether the basket is now empty, and its callers still need a look to confirm that meaning fits them. The dialog used for adding items should be disposed once its list has been read. Tests should pin down three things: Enter commits "L*" into NameFilters, F9 fires the menu from the filter tree, and a file without ScanGroupList still dumps BR1 and BW1 under the tree.